Two things are broken in the host's menu wiring. First, the free stage pack panel, which pops up shortly after a stage banner, has no get button wired, so the player can't claim the pack. Second, the in-battle panel prefabs (the random box and the others) only get their inspector-style button wiring the first time. Once a scene is rebuilt, for example a second battle or the PK scene, their buttons do nothing. I want both wired every time the scene is built, so battles played one after another behave like the first one.

Today WirePrefabs is guarded by a static prefabsWired flag, and its comment says the prefabs are built once per process. That is no longer true. The scene setup code calls Roots.Clear() and then Prefabs.Build() for each scene it makes, the battle scene and the PK scene alike. So the objects that Resources.Load("GamePanelPrefab/GamePanelRadnomBox") and its siblings return are fresh after every rebuild. The flag is still true from the first pass, so the new prefabs never get their buttons hooked to RandomBox and the other components. That is the cause of the dead buttons in any scene after the first.

The simplest fix is to drop the flag and wire on every call, matching how Prefabs.Build already behaves. I could instead key the guard on the loaded prefab instance, or reset the flag from Prefabs.Build. But that adds coupling between the two files for no gain. Wiring is only a few field sets and listener adds on freshly built objects, so nothing piles up twice on the same object.

The one edge case I still need to check is whether anything calls WirePrefabs twice within a single scene build. If it does, Bt would add a second click delegate to the same button. I'll trace the callers before removing the guard. I'll also rewrite the comment so it says the prefabs are made per scene, not per process.

For the free pack, I add an optional branch like the quit dialog's. I find freeLibaoPannel, and if it exists I wire a bt_free_get button under it to its freeLibaoPannel component's bt_get. Guarding on null keeps scenes without the panel working. The panel is probably shown 1.2 s after a stage banner on every stage except each third, which matters for when a test can expect it to be visible.

While in this file I'm tidying a few things. The texiaoNextWidget line goes through a Set2 helper that exists only to return its value for a cast. I'd rather build the placeholder with Add, keep it in a local, and then Set it on gpm. After that Set2 has no users and goes away. The ShareUIpannel branch stores the Panel result in sz and never reads it, so I call Panel without the local. The long hero foreach and the Bt comment get split over two lines for readability. None of this changes behavior.

A test should boot a battle, rebuild the scene through a second Prefabs.Build, and confirm that the random box prefab's buttons still reach their RandomBox handlers, not only after the first build. A second test should make the free pack panel appear and click bt_free_get through the NGUI host, checking that bt_get runs. The new battle tests' helpers, RunUntil and NGUIHost.Click on named buttons, fit both cases well.